The thumbnail-scaling code in the library dialog uses the local names `ratio`, `ratio2` and `ratio4`. These say nothing about what each value is, and the numbering hints at missing steps. Please rename them so the width ratio, height ratio and chosen scale factor are easy to tell apart. Readers should be able to check the letterboxing logic at a glance. The scaling behaviour must stay exactly as it is.

Right now the method works out `ratio` as nMaxWidth over originalWidth and `ratio2` as nMaxHeight over originalHeight. It then sets `ratio4` to whichever of the two is smaller, preferring `ratio2` only when it is strictly less. `ratio4` sets the new size and the centring offset startX or startY. The logic is fine, but the names hide which value is which. The gap in the numbering (there is no `ratio3`) makes a reader wonder whether something got lost. I'll rename them to `widthRatio`, `heightRatio` and `scaleRatio`. That is clearer than bringing in Math.Min, which would drop the branch that also picks which offset to compute.

This has to stay a pure rename. The strict comparison, the float casts, the (int) truncation and the clamp of zero width or height to 1 all stay as they are. The names are locals, so nothing outside the method needs to change. A test should pin current behaviour before and after: a wide image gets centred vertically, a tall image gets centred horizontally, an image with equal ratios goes through the else branch, and tiny results clamp to 1.